The reflection conversion helpers in the Velnonor scanner plugin give a result to a temporary local and then return that local. That adds noise to two tiny methods. Tidy them so each returns its converted value directly, with identical results for every input.

GetReflectionFrom8Bit shifts the 8-bit value left by 8 and casts to ushort, so 255 becomes 65280 as the comment says. The 11-bit helper shifts its argument left by 5 in place, so 1024 becomes 32768, then casts. Both store the cast result in a local named reflection that is used once and then returned. The local adds nothing, and the comments already explain the intent. I'll return the cast expressions directly. The in-place shift in the 11-bit method stays as it is, and so do the earlier bounds check and the comments. Folding the shift into the return would be a larger edit than this cleanup calls for.

This is behaviour-preserving. The casts and shifts are the same, so truncation of out-of-range inputs, such as an 8-bit value above 255 losing its high bits, behaves exactly as before. Nothing else needs to change. A test would assert 255 maps to 65280 and 1024 maps to 32768, plus zero mapping to zero, to confirm outputs are unchanged.